In the RegentGeneric client, the private delegate fields that hold event handlers have opaque two-letter names such as cj, ck, cl and fn. The name gives no hint of which event a field belongs to, so reading an event's add and remove accessors, or a completion callback that checks the field and invokes it, means working out the mapping by hand. That makes it easy to wire one event to another event's field. Each field should be named after the event it serves, across every part of the class, with no change in behaviour.

Each public event in RegentGeneric, such as IsDictExistsCompleted or GetSizeClassListCompleted, has explicit add and remove accessors. Most of them just do += or -= on a private delegate field. The fields run in a sequence with short names: cj for IsDictExistsCompleted, then ck, cl and on through dk for GetPriceByRetailCompleted, plus others like bu, bv, bx and fn in other parts of the partial class. The matching On...OperationCompleted methods check that same field for null, cast the argument to InvokeCompletedEventArgs, and invoke the field. GetGoods2Completed is the exception: its accessors use an Interlocked.CompareExchange retry loop on its field, fn.

The problem is only readability, but it matters. The doc comment on GetSizeClassListCompleted already warns not to reuse a field from the sequence, which shows how easy that mistake is when nothing links cl to GetSizeTypeListCompleted. A reviewer checking that an accessor and its completion callback use the same field has to compare two meaningless tokens.

The code seems to invite turning these into plain field-like events and dropping the accessors. I am not doing that. The completion methods invoke the backing field directly, and GetGoods2Completed has its own compare-exchange accessors, so I would rather keep every accessor as it is and change only names. The fields cannot take the event's own name, so each one gets the event name plus the suffix Event, for example IsDictExistsCompletedEvent and GetGoods2CompletedEvent. That keeps the link obvious and the names unique. I will also update the doc comment that uses cj as its example so it names the new field.

The rename has to keep the mapping one to one. Every old field must go to exactly the event whose accessors used it, so I will take the mapping from the existing accessors, not from alphabetical order. For each event, the same field has to be used in the add accessor, the remove accessor, the null check and the invocation. The compare-exchange loop passes the field by reference to CompareExchange, so that reference has to be renamed as well as the snapshot read.

Beyond this file, the completion callbacks in other parts of the partial class refer to these fields and must move to the new names, including the ones for bu, bv, bw and bx. The field declarations live somewhere in the class and need the same renaming, which I still need to find. Because the fields are private, nothing outside the class should break at compile time. Anything that looks up these fields by name through reflection, if it exists anywhere, still needs a look.

The compiler will catch most slips, since any leftover old name will fail to resolve. A test should still fix the wiring that the compiler cannot see. For a few events, a subscribed handler should run exactly once when its operation completes, and it should receive the Results, Error, Cancelled and UserState values passed in. A handler on one event must not fire when a different operation completes. After the only handler is removed, completing the operation should invoke nothing and should not throw. For GetGoods2Completed, adding and then removing a handler through the compare-exchange accessors should leave the event with no handlers.